The UI scripts that read player prefs and show objects are full of leftover noise. There are `self` locals that only alias `this`. Array lengths are read through a pointless cast to System.Array. Component lookups cast the result to a type and then apply `as` to the same type again. These make the code harder to read and review, and they hide what the code actually does. I want this class, and its neighbours in the UI layer, rewritten in plain idiomatic C#. Behaviour must not change: same lookups, same loops, same null checks.

In this class, OnPrefsUpdate and UpdateHalf each declare a local `self` set to `this` and use it once, to start the replaceObject coroutine or to call create. In the object-building code, the child transforms and the particle systems are collected into Component arrays. Their lengths are then read as `((System.Array)(children)).Length`. The UnitMain and BuildingMain lookups do `(UnitMain) GetComponent(typeof(UnitMain)) as UnitMain`, which is an explicit cast followed by an `as` to the same type. None of this is wrong, but it is noise, and the double cast reads as though it might do something different.

The fix is purely mechanical. I'll call through `this` directly and drop the aliases. I'll read `.Length` straight off the Component[] arrays, since arrays already expose it. For the lookups I'll keep only the `as` form. I thought about switching to generic `GetComponent<UnitMain>()`, but the class uses the typeof overloads everywhere, including the loops that cast elements like `(Transform) children[index]`. Changing the lookup style is a separate decision, so I'll leave it for now.

The one edge worth checking is the double cast. If GetComponent returns null, the explicit cast passes null through and `as` gives null too. If a non-null result weren't a UnitMain, the old code would throw on the explicit cast, while `as` alone gives null. A lookup by typeof(UnitMain) should only ever return a UnitMain or null, so in practice the result is the same. The existing `unit != null` and `building != null` checks still guard the scaling and Destroy paths. Removing the `self` aliases changes nothing, because they were just `this`.

The same patterns show up in UIPanelController, UIRandomShow and UIHideObjectsByPrefs, so I'll clean them in the same pass. A test should confirm that the prefab is still created when currentObject is null. It should also confirm the 30f scale for units and the 10f scale for buildings, and that particle systems in inactive children are still found and handled.